The classical-method equilibrium code still uses the old names for earth-support and project-type enum members. Meanwhile the shared enums now call them Free, ProppedWall and HeadWallAndAnchorWall. As a result the classical method no longer lines up with the rest of the kernel: free-earth-support walls, propped walls and head-wall/anchor-wall projects must still pick up their support inclination and level. The method should compile against the current enums and behave as before for each wall type.

Today the classical method branches on Wall.EarthSupport. The case named None runs CalculateEquilibriumWithFreeEarthSupport, and per the code's own comment an unmatched value means no results are written. The helpers that find the support inclination and support level switch on the project type. They read the anchor's Beta and ZHeadWall for AnchoredWall. For RakingStruts they read the strut (negated Alpha and Z). For TieRodsSheetPilingWalls they read the tie-rod Beta and ZHeadWall. The enums have been renamed, and DraleliaProjectType now lists CantileverWall, AnchoredWall, ProppedWall, AnchorWall and HeadWallAndAnchorWall. So these case labels have to follow. The mapping is one to one: None becomes Free, RakingStruts becomes ProppedWall and TieRodsSheetPilingWalls becomes HeadWallAndAnchorWall. Each branch keeps its existing body, including the sign flip on the strut angle.

I'm only renaming labels, not reworking the switches into something table-driven. That keeps behaviour identical and the change easy to review. CantileverWall and AnchorWall still fall through without setting a support, which I assume is intended; it's worth a look. I'll also drop the unused Reinforcement and Common.Structures.Dralelia usings. The Eurocode method is being updated the same way, for example the Anchorage check becoming AnchoredWall. Other callers of these enums still need checking. Tests should pin down three things: free earth support still reaches the free-support equilibrium, and propped and head-wall/anchor-wall projects return the strut and tie-rod inclination and level.